The sensor list's periodic refresh misbehaves. Each time I come back to the page, another two-minute refresh seems to pile up, so the server gets more and more requests. The refresh also keeps running after I leave the page. On the first visit it appears not to start at all until I navigate away and back. I want exactly one refresh cycle that runs only while the sensor list is on screen and starts on the first visit too. Separately, the time shown on each sensor reads like "14:05:00 PM"; it should be a proper 12-hour time.

Right now OnAppearing skips the fetch and the timer on the first appearance, because the constructor already starts a fetch. On every later appearance it fetches, sets ServerDetail.StartTimer to true and calls Device.StartTimer with a 120000 ms interval. RefreshSensorDataCallBack keeps returning ServerDetail.StartTimer, so each timer lives as long as that flag is true. Nothing stops the timers when the page goes away, and nothing stops a second one from being started while the first is alive. So timers stack up, one per return to the page, and all of them fetch in the background. I still need to check whether the constructor starts a timer of its own. If it does not, the first visit gets no periodic refresh at all.

I don't want to clear the shared ServerDetail.StartTimer flag when the page disappears, because other code probably reads it. Instead I'll keep two page-level fields. `shown` is set in OnAppearing and cleared in a new OnDisappearing. `timerRunning` records whether a timer from this page is still scheduled. The callback fetches only while both StartTimer and shown are true, and returns that same value. It also stores the value in timerRunning, so a stopped timer frees the slot. OnAppearing keeps skipping the fetch on the first appearance. Setting StartTimer to true and starting a timer move outside that first-appearance check, and a timer starts only when timerRunning is false.

Edge cases: if I leave and come back within the two minutes, the old timer is still pending. When it fires, shown is true again, so it just carries on and no second timer is added. If the tick comes while the page is hidden, the timer ends, and the next appearance starts a fresh one. IsRefreshing is still cleared right after the un-awaited fetch, as before.

The time format uses HH together with tt, which gives 24-hour hours next to AM/PM. It should be hh. The alerts timestamp has the same problem and needs the same fix. A test should use the request log and the time skipping in the test session. It should go to the sensor list, leave and come back a few times, and skip time several intervals forward. Then it should check that sensor requests come once per interval while the page is shown, and that they stop while it is hidden.